Passing a completion callback to MinusTool in GameDataManager has no effect: the callback is accepted but never called. Callers waiting on it hang, including when the tool count is already zero. The callback should fire once per call, even when there is nothing to remove.

MinusTool takes a RestfulDelegate<IRestfulResult> cb, but it calls DiscardItem without passing it on. DiscardItem has no callback parameter and calls MinusGameItem with only the item and count. MinusGameItem does accept a callback. However, when count <= 0 it returns early without calling anything. DiscardItem clamps count to the current item count, so a tool already at zero turns into a zero count and reaches that silent return.

I'll add an optional cb to DiscardItem and pass it from MinusTool through DiscardItem into MinusGameItem. In MinusGameItem's early-return branch I'll call cb(null) when cb is set, so a no-op call still finishes. Making the parameter optional keeps existing callers working. I still need to check that the server and local paths later in MinusGameItem call cb exactly once. The test should remove more hammers than exist, then remove one more once the count is zero. It should assert that the count is 0 and that the callback ran twice.